A row collection that views a table's deleted rows reports the wrong count, and its indexer returns rows from the live table, not the deleted ones. Callers that walk deleted rows by index or ask how many there are get wrong results. The deleted view should count and index only the deleted rows.

The base collection's Count always returns List.Count, and the derived collection's indexer always reads List[index]. In the derived class a `deleted` flag marks the view over deleted rows, and `GetTableEnumerator` already yields the right rows for that mode. Count and the indexer ignore the flag, though, so a deleted view reports the size of the underlying list and hands back whatever row sits at that position there. I make Count virtual in the base. In the derived class, Count returns the base value when not deleted. Otherwise it counts by walking `GetTableEnumerator`. The indexer, when deleted, walks `((FastTable)List).GetDeletedRows()` to the requested position. An index past the end throws ArgumentOutOfRangeException.

Both paths are linear. Caching a deleted list would be faster, but it could go stale when rows change, so enumerating keeps the view correct. The cast to FastTable assumes List is always a FastTable when deleted is set, and I still need to check that. The indexer and Count also use two different enumerators, and I should confirm they agree. A test should delete some rows and check that Count and every index match the deleted set, that an index equal to Count throws, and that the non-deleted view behaves as before.